Stacked histogram bars drawn without interior lines sometimes show a group's part of the stack in the wrong colour. It happens when a neighbouring group has nothing in that bin, and it shows once there are more than 16 groups. For example, group 9's part comes out in group 10's fill. Each group's part of the stack should always be painted in its own colour, whatever the number of groups.

For each bin, HistogramLayout fills a Sort array with each group's bar height, .Bins(group, bin).GroupCum * ddeltaY. The fills are then painted in the order this sort gives, tallest first, so shorter bars land on top. In a stacked bar (HistoType 1) a group with nothing in the bin has the same running total as the group below it, so the two keys tie. With more than 16 groups the sort can order those ties either way. When the empty group is painted after the one below it, its fill covers that group's slice.

For stacked bars the running totals never fall as the group number rises. So I will use the group number itself as the sort key when HistoType = 1. That gives the intended order, last group first, with no ties. This seems simpler than adding a tie-break or a stable sort. Other histogram types keep sorting by height, because their bars are not cumulative. The GroupStart = 0 path stays as it is.

The test needs 20 groups with only the odd ones holding a point in one bin, coloured red, and the even ones coloured blue. A column of pixels through that bar must then be red all the way up, which covers the reported case of group 9 drawn in group 10's fill.